The document-generation code carries leftover casting noise. IsLinkType casts a row that is already a DataRow to DataRow again. The bookmark handlers keep their return code in an int and cast it back on every return, and RecalculateSizeWithLockAspectRatio reads a size it never uses. I want this tidied up with no change in behaviour, so the code is easier to read and maintain.

In IsLinkType the first comparison wraps ARow in a DataRow cast before indexing "TYP", even though ARow is already typed as DataRow. The second comparison indexes ARow directly. The extra cast does nothing, and it makes the two halves of the condition look different when they do the same thing. I'll write both operands the same way: cast ARow["TYP"] to TsqObjectTypePropertyTypeType and compare it against otptObjectLinks and otptReverseObjectLinks. The result is unchanged.

The sibling files have the same kind of clutter. The non-labelled bookmark handlers declare their result as an int set from nbrcOK and cast it back to LanvovoAlverelReturnCode at each return. Declaring it as the enum removes those casts. RecalculateSizeWithLockAspectRatio assigns shape.Size to a local that is never read, so that line can go. None of this changes runtime output. Existing tests over link detection and bookmark handling should pass untouched. One check worth having is a row with each link TYP value, plus one with a non-link value.